The iSOLVE approval test opens the report page directly. It skips the route a user takes, which runs through the approvals list and its pending-count row. It should start from that list instead, so that broken count display or navigation gets caught.

Today the test answers the pending and approval endpoints and then puts IsolveReportPage straight on screen inside a NavigationPage. The approvals list is never exercised, and neither is the "iSOLVE REQUEST" row with its pending count, so a regression there would go unnoticed. Other ticketing tests are moving to enter through the home tiles with a shared OpenTile helper. This test needs the approvals screen, and that screen reads pending counts that the home keeps.

So I answer api/PendingTicketsNew with an Isolve count of "1". I prime the counts through Tasks.GetModulesTask.GetTicketCount(true), waiting on it synchronously the way the home would load them. Then I show ApprovalsPage, wait for "iSOLVE REQUEST | 1" and tap through to the report. I prefer this to a tile tap because the count has to be loaded before the page reads it. The assertion should fix both the row text with its count and the arrival at "Anil Menon".